When a boot reaches the bottom in the same cascade in which a line fish fires down that boot's column, the boot is collected first and leaves an empty cell. The line then scans the column and hits that empty cell, so the board never settles and the game stops being playable. The same can happen on the horizontal and diagonal scans. An empty cell on a scanned line should simply be passed over, with corals still stopping the scan as before, so the cascade finishes and the player can keep going.

The scan methods in TilesDestroyer, GetVerticalAndRun and its horizontal and diagonal siblings, walk outward from the centre in each direction. Before taking a cell they check whether it is a coral and stop that direction if it is. For most scans that check is guarded by isCoralCalc. The fourth diagonal direction checks for coral whatever isCoralCalc says. Every one of these checks reads _mainField[i, j].Type directly. The summary on GetVerticalAndRun even states the assumption: no null cells on the scanned line.

That assumption no longer holds. A collected item such as a boot clears its cell. If this happens in the same cascade in which a line fish fires through that row, column or diagonal, the scan reaches a null cell. Reading .Type on it throws before the scan can go on. The cascade is cut short and the board is left unsettled.

The narrowest fix is to read the type through the null-conditional operator in each coral test. A null cell then yields a null type, which never equals ItemType.Coral. The scan does not break there and moves on to the next cell, which is what "passed over" should mean. Corals still stop a direction exactly as they do now. I considered checking for null first and skipping the cell explicitly. I also considered refilling or compacting the field before the line fires. The first adds a branch to every one of the eight loops for the same effect. The second would change cascade ordering, which is far riskier. I will update the summary so it says that an empty cell is passed over instead of assumed absent.

I still need to look at the rest of each loop body, past the coral test, where the cell is counted and added to listToAdd. If that code also dereferences the cell, a null will throw there instead. In that case it needs the same care, so that an empty cell is neither added nor allowed to crash the scan. It should also be clear whether count is meant to include empty cells. All eight directions need the same treatment, including the fourth diagonal direction with its unconditional coral check. In the vertical and horizontal scans the centre cell is counted once, by the forward loop only, and that stays the same.

A test should reproduce the exact sequence. On a level with a boot, paint the board so one swap drops the boot one above the bottom. A second line should then drop it to the bottom and, in the same cascade, form a vertical line fish that fires down the boot's column. Using colours the level never refills keeps the setup deterministic. The test should then assert that the board settles and stays playable, meaning it unlocks and a further move can be made.